Several countries' minimal rate configurations seed their zero-value placeholder allowance with the allowance type set to Day. These rows exist only so that the allowance lookup finds a row for every rate date. Labelled as a per-day allowance, they say the wrong thing about what they are and could be read or applied as daily pay. They should carry the allowance type that fits what they are.

Each country entry in this seed file carries one allowance row. It has currency 2, or currency 8 for one country, a value of 0.0, a DateFrom, and MinimalCountryAllowanceType.Day. The comments say these rows are placeholders that keep the allowance lookup populated across the rate history without adding to pay. Day is probably the enum's default, copied into every row whether or not it fits. I'll set these three rows to MinimalCountryAllowanceType.Allowance. The sibling configuration files get the same treatment with types that suit each one: another file's zero row uses Allowance, two Finland-related rows use BasicAllowance, a Germany row uses AllowanceOnWorkInGermany, and some monthly EUR amounts become Month.

The currency ids, values and DateFrom stay exactly as they are. Only the type tag moves. I still need to check how the calculation code branches on AllowanceType. If it handles Day and ignores or rejects other members, the new type might drop these rows from the lookup, and that would defeat their purpose. A test should pin down that each seeded country still resolves an allowance row for every rate date, with the new type and an amount of zero.